The PDF content writer refers to its owner as a "page" everywhere, yet the same writer also serves content that does not belong to a page, such as pattern or form content. The owner accessor is being renamed across the content writers (the PostScript writer is moving the same way), and this writer still uses the old name, so it no longer lines up with the shared base. It should reach its owner through the shared name, with no change to the PDF it produces: same operators, same precision handling, same warnings.

This writer leans on its owner in many places. It reads Document.Precision to pick between the fixed three-decimal path and the general truncating loop. It uses Bounds for a form XObject's BBox and for gradient shading registration. It casts Document to PdfDocumentWriter to reach the exporter for colour conversion and conformance, the image link cache, output options and the indirect object table. It adds warnings to the document context. And in every state setter it checks whether the owner is a PageBase. All of these go through a member called Page.

The name is the problem, not the behaviour. The owner is not always a page: the setters' own guards, such as "State.Width == width && (State.WidthSet || this.Page is PageBase)", exist because the owner can be something else, for example pattern content. The shared base is probably taking the more neutral name Parent, and the PostScript writer is making the same switch, including its move from a DecimalDigits setting to Precision. Unless this writer follows, it stops compiling against the base, or it keeps reading a member the rest of the code is dropping.

I could leave a Page property on the base that forwards to Parent, which would mean no edits here. I'd rather not. Two names for one owner is exactly the confusion this rename is meant to remove, and a forwarding alias tends to stay forever. The substitution here is mechanical: every Page access becomes a Parent access, and I leave each expression and condition otherwise exactly as it is. That includes the operator precedence in conditions like "hidden || A && (B || C)" and the negated form "!State.FillSet && !(this.Parent is PageBase)" in the alpha and ICC branches. This is not the place to fix anything about those conditions.

A few spots need care. The opacity-mask warning compares Parent.GetType() against typeof(PdfPageRenderer) and then reads Parent.PageNumber. So PageNumber has to stay reachable through whatever type Parent is declared as. I still need to check that on the base. The Precision comment notes that precisions other than 4 fill the shared 12-byte buffer, and the rename doesn't touch that limit. The ICC fallbacks recurse into SetStrokeColor or SetFillColor with the RGB equivalent after adding a warning, and that path should behave the same afterwards. The Conformance property is the one other internal accessor that goes through the owner, so it follows too.

Beyond this file, every other subclass of the content writer base that still says Page needs the same treatment. From what the sibling PostScript files show, that work is already underway there. I'll search the project for any remaining uses of Page on content writers, including pattern and level handling, before I call it done.

Since the output should not change, tests should compare bytes. Render a page with strokes, fills in gray, RGB, CMYK and ICC, text state changes and an image, then compare the content stream with the current output. Do the same for pattern content whose owner is not a PageBase. There, the first use of a default value, such as a line width equal to the initial state, must still emit the operator. On a PageBase it must still be suppressed. I'd cover precision 4 and another precision such as 2, where 0.375 should still come out as "0.37". I'd check that the form BBox matches the owner's bounds. And I'd check that the opacity-mask warning still carries "on page N" only for page renderers.